The unpack code rejects a length prefix larger than the remaining input, but it casts the prefix to int first. A prefix of 2^31 or above turns negative and passes the short-buffer check. Such oversized prefixes should fail as TDR_ERR_SHORT_BUF_FOR_READ, consistently across all generated decoders.

In the unpack routines here, for szSkillName, szIconName and szDesc, the length read from the buffer is compared as (int)szSkillNameSizeInfo > srcBuf.getLeftSize(). The size fields are probably unsigned, so the cast wraps any value at or above 2^31 to a negative number. That number is never greater than the bytes left, so the short-buffer check lets it through. The failure is then left to whatever comes next, which the comment here says is the check against the field capacity. The error code is then wrong, and correctness depends on that later check.

I will drop the cast and compare the value as it is. If getLeftSize returns int and the field is uint, C# probably widens both sides to long, so the full unsigned range compares correctly. I would rather do that than add a separate sign test after the cast. Small, valid lengths behave exactly as before. The same idiom appears in many decoders, including fields of byte width where the cast did no harm, so I will remove it everywhere for consistency. I will also fix the comment elsewhere that described the old int behaviour. A test should feed a prefix of 0x80000000 with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that an in-range prefix still decodes.